The upload components stop compiling or rendering after the move to the newer MudBlazor release. MudFileUpload no longer takes the old template-context button parameter, and MudChip now requires a type argument. The FileUploadButton and its sibling upload components need to build and render against the new library again.

FileUploadButton builds a MudFileUpload by hand. Its clickable box is passed as "ButtonTemplate", a RenderFragment typed over FileUploadButtonTemplateContext<IReadOnlyList<IBrowserFile>>. The lambda never uses btnContext. It only draws an outlined MudPaper with the input laid invisibly on top. The file-name chip is opened as a plain MudChip. The newer MudBlazor probably drops that context template in favour of a plain "ActivatorContent" RenderFragment, and it makes MudChip generic. So both calls fail.

Since the context was never read, I can turn the lambda into a plain RenderFragment over paper and drop the context type altogether. I don't need to adapt the context shape. I'll use MudChip<string> because the chip shows only text. The other delivery upload components get the same two edits, and the dialog, autocomplete and button parameter renames belong to the same upgrade. A render test should check that the paper box still appears and opens the picker. It should also check that the chip appears only once imgName is non-empty.